During a stage's show time, the camera should stay on the stage for the whole segment, even if the player has chosen a free camera. When show time ends, the camera should go back to the player's own fixed-camera preference. Today the stage scene does nothing special for show time.

StageScene tracks stage positions in m_StagePos and counts dancers in m_DancerCount, but it has no show-time state and never touches the camera. The player's preference, PlayerSetting.FixedCamera, decides whether the camera is locked, so a free-camera player can look away during show time. I want begin and end handlers on the scene. On begin, they force m_SceneBehaviour.CameraFixed(true). On end, they restore CameraFixed(PlayerSetting.FixedCamera) and do not hard-code false, so a player who prefers a fixed camera keeps it. A bool, m_bInShowTime, records the state, which lets other logic check it later.

The handlers are private and follow the OnX naming. They are probably called by message or event dispatch, which the other changed files likely wire up. PlayerStageStyle gets a matching OnEndShowTime that returns the dancer to Stand. A test should pin down three things: the camera is fixed during show time, the preference is restored afterward for both setting values, and m_bInShowTime toggles correctly.